The console keeps each user's profile values as text in tsysprofilevalues, but reading and saving them goes through the profile system's own serialized form. Whether a value comes back as its proper type, and what text ends up in the row, depends on that serialization and not on a plain readable text form. Values should be stored as the type's plain invariant text (a tab list like "Home,Assets,Reports"), so that rows written directly read back correctly and saved values stay readable.

Today GetPropertyValues assigns the raw propertyvalue string to value.SerializedValue and leaves the profile base class to deserialize it. SetPropertyValues stores Convert.ToString(value.SerializedValue). So the stored text is whatever serialization the profile machinery picks for the property. For simple types that is probably plain text. For other types it may be XML, or a byte array that Convert.ToString turns into a type name. On the read side, a plain string like "Home,Assets,Reports" may not deserialize as intended. The format is also not mine to control, and it depends on each property's serializeAs setting.

I will skip SerializedValue and work with PropertyValue directly. I get TypeDescriptor.GetConverter for the property's PropertyType, then call ConvertFromInvariantString when reading and ConvertToInvariantString when saving. Using the invariant forms keeps numbers and dates independent of the server's culture. IsDirty stays false after loading, and rows with a DBNull value are still skipped, so those properties keep their defaults. I will update the class summary to say the text is the type's invariant string.

There are edge cases to check. A property type whose converter cannot convert from a string will now throw. A null value probably saves as an empty string, and that text may not convert back for value types. The web.config profile property types still need a look to be sure each one round-trips. A test should insert a row directly, for example TABS.Names set to "Home,Assets,Reports". It should then change the value through the page that removes a tab and confirm the row reads "Home,Reports" afterwards.